Several identifiers across the UI and helper code are misspelled. Examples are the attribute-name lookup on Helper and its string-id base, plus fields like rewardCout, quanlityofgoods and loingMyReward. This makes the code hard to search and read. They should be spelled correctly, and behaviour should stay the same.

In Helper, the attribute-name lookup adds the attribute type to a base string id of 730100 and fetches that string from DataManager. Both the method and the constant are misspelled "Addion". The logic is fine, so this is only a rename. The constant is private, so renaming it touches just this class and its doc comment. The public method is another matter. Its callers have to move in the same step or the build breaks. UIFashion builds ShuXingLeiLabel through it, and FrameworkTests asserts that type 1 gives "Attack". Other callers probably exist and still need a search.

I'm not leaving a forwarding alias under the old name. Keeping it would preserve the typo I'm trying to remove. The same cleanup covers fields and comments in DayGift, FiveStartsGoodCompent and ContinuedDayItem. It also covers methods called there: GerAllRewardNum, GetReardData and SetShowSetShowNormalRewardListIndex. Those methods have to be renamed where they are defined too. The existing Helper test, updated to the new name, is enough to confirm the lookup still returns the same string.